The round-trip test for the form leaves the cervix assessment ("Ocena szyjki macicy") checkbox on Page3 unchecked. So nothing verifies that, after saving and reloading, the cervix length field comes back enabled and unrelated fields such as fetal flows stay disabled. Enabled-state regressions could slip through unnoticed.

The test fills controls on a source form `c`, including Page3's fluid radio, `DlugoscSzyjki` set to "31" and a comment. It then checks on the reloaded form `d` that the values survive. It only asserts text, though, never whether `DlugoscSzyjki` is enabled. For Page5 it already checks `radioGroupZastawMitr.Enabled`, so enablement tied to a checkbox is clearly something this test is meant to cover. My guess is that `DlugoscSzyjki` is gated by the "Ocena szyjki macicy" checkbox, so that checkbox should be ticked before the length is typed in, just as the Page5 group is handled.

I'll tick that checkbox with the existing `Check(c.Page3, ...)` helper rather than reaching into a named field, which matches the style already used. After reload, the test should assert that `d.Page3.DlugoscSzyjki.Enabled` is true. It should also assert that `d.Page3.PrzeplywyPlodu.Enabled` is false, so that restoring one gated section doesn't accidentally enable a neighbouring one. I still need to confirm that `PrzeplywyPlodu` is disabled by default and depends on a different, unchecked control.